Animator event strings that carry an alpha value, such as "0,0.5", are read with the device's locale. On machines whose culture uses a comma as the decimal separator, the value fails to parse or comes out wrong, so the fade is lost. Parsing must give the same result on every locale.

FM_AnimatorAlpha splits each event parameter into an index and an alpha value. It reads the index with int.TryParse and the alpha with the plain float.TryParse overload, which uses the current thread culture. Under a locale like German or French, "0.5" is not read as one half. It may be rejected, in which case alpha resets to 1.0f and the entry is skipped. It may also be read as a different number. Either way the authored data depends on where the game runs. The string is authored data, not user input, so it should always be read with the invariant culture. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture, which keeps ordinary decimals, signs and exponents working.

Setting the thread culture globally would be more invasive and could affect unrelated UI formatting, so I'm keeping the fix at the call site. FM_AnimatorMainTexST parses vec2 components the same way and needs the same treatment. The int parse can stay as is. A test should set a comma-decimal culture such as de-DE, feed "0,0.5", and check that alpha becomes 0.5.